The in-game HUD test leaves some single-player behaviour unchecked. The combo readout should stay hidden until a close overtake, then show the count with a "Combo" title, then hide again. Tapping where the multiplayer "leave the match" button sits should not end a single-player game.

Right now the single-player HUD test drives the flat road and checks speed, distance, score and that comboText reads "1" after InGameStatics.IncCloseOverTakeCount. It never checks when the combo is visible or whether the leave button can be hit. The test scene builder is changing to match the real HUD. It puts comboText and a new comboTitleText under a "combo" parent and moves leaveTheMatchBtn into a multiPlayerContainer. The test should pin down what that structure is meant to do.

Before the overtake, I assert that no active EasyFontTextMesh has a name starting with "combo". FindObjectsOfType returns only active objects, so this checks what is actually visible, not just a field on the HUD. Next I tap at 95 445, which is probably where the leave button's rect lands, and confirm the state stays GAME_STATE_PLAY. After the overtake I check the title text is "Combo". I then run 200 frames, which I expect is longer than the combo timeout, and assert the combo texts are gone again.